The shared delegate and enum file is cluttered with delegate types for game modules (G4 wave, round, state and score handlers, the G6 continue event, an injection score event, a countdown handler) that are probably no longer referenced. The image-type enum also lacks entries for rubber and lid images that a new game feature needs. Clean out the dead declarations and add the missing image categories so the new images can be told apart.

Right now the file declares a flat list of global delegates plus the ImageType enum, which ends with GarbagePos, GarbageButton and GarbageNone. Several delegates look like leftovers from removed or reworked game modes: G4WaveFinishHangle, G4RoundFinishHangle, G4ChangeStateHangle, G4ScoreHangle, ContinueG6GameEvent, InjectionEvent and CountDownHandler. Before deleting them I still need to search the project and confirm nothing subscribes to or declares events of these types, or the build breaks. G4GameHandler stays because it is probably still in use. G4RoundFinishHangle refers to G4RoundInfo, so removing it may let that type go too, but that needs checking.

For the new feature I add RubberImage and LidImage at the end of ImageType rather than in the middle. Values in the middle would shift the numbers of later members and break any serialized inspector values that store them as integers. Code that switches on ImageType, such as the image wave and zoom handling, probably needs new branches for the two values. A test should confirm the project compiles and that the existing enum members keep their values.